Several test classes in the NordeRen test project each capture the console in their own way to see what the engine logged. Two keep a private copy of the same helper. Others swap Console.Out by hand inside try/finally blocks, with assertions placed inside the redirected region. This duplication makes the tests harder to read and easy to get wrong. One test even clears the shared writer partway through. I want a single shared way for all these tests to get what an action wrote to the console. Each test should state plainly what it expects to find in that output.

This test class has a private static `Logged(Action)` that saves `Console.Out`, points the console at a `StringWriter`, runs the action, restores the console in a finally block, and returns the text. Another test class has a private copy with the same body. Other tests inline the same save, redirect and restore sequence. Two of those inline versions assert inside the try block and reuse one writer across phases, and one resets it with `log.GetStringBuilder().Clear()`. The need is plain duplication. It spreads across files, so a per-class helper is the wrong level.

The tests already share `Boot` for `ToMain`, `Steps` and `Until`, so I'll move the helper there as `Boot.Logged` and call it from every site. In this class that covers `ScheduledOnPause`, the rate-us page lambda, the OK-button click, and `link.OnClick`, which is passed as a method group. I'll delete the local `Logged`. I'm not using a disposable capture scope. Every call site already fits "run this, give me the text", and a returned string lets the inline tests split their phases into separate captures instead of clearing a shared buffer.

For the inline tests, each phase gets its own capture, and the assertion wraps the call. The party-invite test becomes one capture on Main and a fresh one after entering Combat. The level-up test becomes three captures. I need to watch the nested `Assert.True(Boot.Until(...))` calls inside the lambdas. If one throws, the helper's finally still restores the console, so behaviour matches the old try/finally. Phase separation changes a little, because output between captures is no longer recorded. The later phases only assert on their own window, so that is fine. The files that no longer touch `StringWriter` or `TextWriter` can drop `using System.IO`. This file's own imports probably need a look too, though it may still use IO elsewhere.

No new test is needed. The existing assertions pin the behaviour: the notification regex, the RateUsPanel and OpenURL strings, and the panel-prefab messages. They should pass unchanged, and that shows the shared helper captures exactly what the local ones did.